Under Mono on X11, showing the splash screen on its own thread while the main window is being created can cause one thread's message loop to take events the other thread is waiting for, so startup hangs or misbehaves. The splash should appear without upsetting the main window, including in autorun mode.

Today the AboutForm constructor, when called with splash set to true, goes straight into designer initialization and creates its window on the splash thread, while the main thread is probably still creating and showing FHMain.EBS.G. Mono's X11 driver appears to share event handling across threads. That means the splash thread's message loop can consume events the main thread is blocked on during window creation, and startup stalls.

Marshalling all splash work onto the main thread would be a bigger restructure. Instead I'll have the splash thread wait before it creates anything. At the top of the constructor, only in splash mode, it will block on a ManualResetEvent that is signalled from the main window's Shown event. In autorun the main window is never shown, so I skip the wait entirely when FHMain.AutoRun is set. I'll also cap the wait at 10000 ms, so a missed or failed Shown event can't hang the splash forever. A test should check that the splash never blocks in autorun and returns after the timeout if Shown never fires.